The axis-scaling code in the line adjuster form is hard to read and maintain. Local doubles are named as if they held strings, a parameter has an unclear name, a helper name has a typo, and there are two near-identical "nearest value in array" helpers where one seems unused. Several methods carry a bare "1" suffix that says nothing about which tick-layout approach they use. Please tidy these names and drop the dead duplicate so the two tick-calculation paths are easy to tell apart. Behaviour must not change: axis ranges, intervals and tick counts should come out exactly as before.

The form has two ways of computing axis tick layouts. The first takes max - min, takes its base-10 logarithm, and normalises the range to a mantissa. It then picks an entry from a fixed table of "nice" values and fills an AxisInterPara. The second works the same way but picks its interval with SmallerInterBound over { 0.2, 0.4, 0.5, 1, 2 }. Both keep their working values in variables called intervalValString, intervalValString_Log10, intervalValString_Point, and in one place intervalValuestring_IntervalPoint. These are doubles, not strings, and the casing is not consistent. SmallerInterBound calls its array sris, which tells the reader nothing. None of this is a bug, but it slows down anyone trying to follow the arithmetic.

The nearest-index lookup has two copies: gerNearestFromArray and gerNearestFromArray1. The method compuMoveAxisInterPara1 calls the suffixed one. The unsuffixed one looks unused, but because it is public I want a project-wide search before I delete it. Its body returns 0 at or below the first element and the last index at or above the last element. In between, it compares tar * tar against arr[i] * arr[i + 1], so it splits each bracket at the geometric mean. It falls back to a local temp that is always 1. The suffixed copy starts and ends the same way, so the two are probably identical, but I will compare the middle section before I keep one. I will keep the copy that is actually called and rename it to getNearestFromArray to fix the "ger" typo. I will return the literal 1 instead of temp, which behaves the same.

Rather than just dropping the "1" suffix from ReshapeGridProperty1 and compuMoveAxisInterPara1, I will add a Way1 suffix. The second path already stores its result in a Way2_Interal field, so "Way1" makes the pairing visible. Plain names would clash in meaning with the Way2 logic. I considered merging the two paths into one parameterised method, but that would change structure and risks changing results, which is beyond a naming cleanup.

Both methods are public, so every caller needs updating. Within this form, the existing call from the reshape method to compuMoveAxisInterPara1 becomes the Way1 name. I still need to find wherever ReshapeGridProperty1 is invoked, probably from a menu or button handler, and check that nothing outside the form calls these names. The index-renumbering loop also has a tmpControlPoints1 local that I will rename to tmpControlPoints. That is purely cosmetic, but I need to confirm there is no other local of the same name in that scope. I am leaving the AxisInterPara field names, such as minmax and Way2_Interal, alone, because renaming them reaches beyond these methods.

The edge cases matter only in that they must not move. The nearest lookup must keep <= at the lower end, >= at the upper end, and the <= check against the product of neighbours. SmallerInterBound must keep its strict lower and inclusive upper comparison, and its starting value of 0 or Length - 1. The floor and log10 expressions must be carried over textually so the floating-point results stay bit-identical.

A test should pin down both tick paths against current outputs. It should run a handful of min/max pairs, including ranges whose mantissa falls exactly on a table value, on a geometric-mean boundary, and at the ends of each table. It should then assert identical minmax, newmin, newmax, interval counts and Way2 values. A direct test of getNearestFromArray should cover the values below, above and between the table entries.